When a bike has no readable seat mesh, the rider sits too high. The SeatOffsetUp setting gets applied twice: once when the seat marker is placed, and again when the sit point is measured from that marker. The rider should sit at exactly the configured sit depth, with the offset counted once.

The sit target has two branches. When the seat top is found, I build the point from the seat mesh's local top plus m_sitDepth plus the definition's SeatOffsetUp. When `top` is NaN, I fall back to the marker's world position plus `up * (m_sitDepth + offset)`. ApplySeatOffset has already lifted m_seatMarker by SeatOffsetUp, so the fallback counts the offset twice. That probably doesn't happen in the mesh branch, since it measures from the mesh rather than from the marker, and it should stay as it is.

The fix is to drop the offset from the fallback only, so it becomes marker position plus `up * m_sitDepth`. The alternative would be to subtract the offset back out, but that is just a roundabout way of getting the same point. I'll update the comment to say the marker already carries the offset. Zero offset and a null def give the same result as before. A test should spawn a bike with no readable seat and a nonzero SeatOffsetUp, mount it, and check that the hips end up at the marker plus sit depth.